The background request queue has concurrency bugs. Its pending-request count can drift from the real number of queued and running jobs. WaitForIdle can return while work is still running or pending, or never return if a job throws. The code that drains the queue can block forever once the queue is empty. Processes found and killed during shutdown are never disposed. The count, the idle signal and the draining must stay correct under concurrent use.

Today the enqueue path checks `_requestCount` against `_maxRequestCount`, calls `_queue.TryAdd`, and only increments the count after a successful add. That leaves a window where the worker takes the item and decrements first, so the count briefly goes negative and may reach zero while work still exists. The worker has a similar problem. It decrements as soon as it dequeues, keeps that value, runs `ProcessMessage`, and then sets `_queueEmptySignal` if the saved value was zero. A job enqueued while the last one runs can still see the signal set afterwards. If `ProcessMessage` throws, the signal is never set at all.

My plan is to reserve the slot first. I increment before `TryAdd` and decrement in a `finally` if the add did not happen, which also covers an exception from `TryAdd`. In the worker I move the decrement into a `finally` after the action, and set the signal only on the result of that decrement. That makes the count mean "queued or running", so the comment's claim that WaitForIdle cannot return while the last job is still running actually holds. Jobs dropped after `_shutdown` still pass through the same `finally`, so they stay counted correctly.

The drain loop calls `TryTake` with `Int32.MaxValue`, which waits instead of stopping when the queue empties. A zero timeout lets it stop once nothing is left. The killed `Process` objects should be disposed after `Kill`.

Tests should cover these cases:
- WaitForIdle blocks while a long job runs.
- A throwing job still releases WaitForIdle.
- Concurrent enqueues never push the count past the limit or below zero.
- Draining an empty queue returns promptly.